In the auto-allocate wizard's staff settings calendar, limits typed against an employment type row are not kept. When such a cell is edited, the handler does not recognise the row, treats it as a role and fails on a non-numeric ID. Limits for individual staff and for the ungrouped row also do not round-trip reliably. Typed limits for a staff member, a group, the "no group" row and an employment type should all be saved as rules. They should show up again when the settings control is refilled, so that per-type hour limits actually apply.

Both cell-changed handlers decode the calendar row ID into a filter before they find or add a StaffRules row. An empty ID means the profile-wide row. A staff prefix is followed by the staff number, and a two-character group prefix by the group number. Anything else is assumed to be a bare role number and goes through Convert.ToInt32. An employment type row has an ID like "EC" plus the type's number, so it falls into the role branch, and converting a string that starts with letters throws. Nothing in either handler ever writes the rule row's EmploymentCategoryID column, so there is no way to store a per-type rule from this grid at all.

I'll add an "EC" branch next to the group branch in both handlers. It has to come before the role fallback. The handlers are near-duplicates, so both need the same edit. The branch selects on EmploymentCategoryID equal to the number after the prefix, plus the profile ID, and keeps that number in an ecID that starts as DBNull like the others. When a new rule row is created, ecID goes into its EmploymentCategoryID column. Copying the group branch keeps the decoding in one familiar shape rather than inventing a second scheme. "EC" does not clash with the staff or group prefixes. The group branch already copes with "GR-1", because Substring(2) gives "-1" and that converts cleanly. I'll note in the comment that -1 means no group.

Other pieces have to move with this. The profile-wide select string must also require EmploymentCategoryID IS NULL, or an employment-type rule would be picked up as the profile-wide one. The calendar that builds these rows currently gives the ungrouped row "< No Group >" and staff rows a bare person ID. Those IDs would throw or be misread as roles, so they should carry the group prefix with -1 and the staff prefix respectively. The rule lookup in the engine should probably treat GroupID = -1 as the ungrouped member's group. It should also treat a row with no group, category or staff as the everyone rule, instead of matching any null column. Its ordering may also need a look, so that more specific rules win.

A test should open the wizard with groups, employment types and staff all shown. It should type distinct limits into a staff row, a group row, the "GR-1" row and an "EC" row, and fire calStaff_CellValueChanged for each. Then it should call FillStaffSettingsControl and assert that each row shows back exactly the limit typed into it. That pins both the new branch and the corrected row IDs, and it catches any case where one row's rule gets read back into another row.